When a text label on a spherical panorama is moved with these movement handlers rather than dragged with the mouse, its saved position does not follow. The label's X and Y fractions keep their old values, so the exported tour puts it somewhere else. The vertical fraction is also worked out against the canvas width instead of its height, which is wrong on any non-square canvas. Moving a label this way should update its stored centre exactly as mouse dragging does on spherical panoramas. Cube-face panoramas should keep their current behaviour.

Four branches in this file handle a selected control whose name marks it as a label. Two move it horizontally and two move it vertically. Each one copies X轴 or Y轴 onto MainForm.Ulabel[i], selects ProLabel[i] in the property window and computes xx as a fraction of MainForm.dummyDoc1.panel2. The label branches never write that fraction back into ProLabel[i].X or ProLabel[i].Y, so the stored centre keeps whatever value it had before. The two vertical branches also divide (Y轴 + 14) by panel2.Width. That is a copy of the horizontal formula and yields a wrong fraction unless the canvas happens to be square.

MyMouseMove already treats a spherical panorama this way: the label's centre is the pixel offset plus 14, taken as a fraction of the canvas. I want the same convention here so both ways of moving a label agree. The smallest fix is to divide the vertical case by panel2.Height, then assign xx to X or Y when ProBase.CurPanoType is 0. I could instead factor out a shared helper with the mouse path, but these branches already compute xx in place, so I am only completing what is there. Cube faces store angles in X and Y rather than fractions, and writing a fraction there would corrupt them. So the write-back is guarded by the spherical check, and the cube case stays outside this fix.

Other label-like controls, such as the BButton branches that follow, need a separate look to see whether they have the same gap. I have not checked that yet. The same goes for the cube-face angle updates on these paths. A zero-height panel would give an infinite fraction rather than an exception, but that should not happen while a label is on screen.

A test should place a label on a spherical panorama with a non-square panel2 and move it both horizontally and vertically. After each move, X should equal (X轴 + 14) / panel2.Width and Y should equal (Y轴 + 14) / panel2.Height. The vertical value must not come from the width. A second test should switch CurPanoType to a cube type, repeat the moves and confirm that X and Y keep their earlier values.